When a command fails with a bad return code, the exception only holds the reply, so logs and debugging cannot show the request that caused the failure. The exception should also carry the sent header and bytes, plus the message set needed to decode and print them.

Today FailedReturnCodeException is built from the received header and bytes only, and its ReturnCode property returns OltMessages.ReturnCodes taken from ReceivedHeader. By the time the exception reaches a caller, the sent request is lost, although SendRawMessageResponse already holds SentHeader and SentBytes. I'm adding a constructor that takes the MessageManagement, sent header, sent bytes, received header and received bytes. It chains to the existing received-only constructor, so that path keeps working, and stores the extra values in properties with private setters. Without the message set the raw bytes can't be decoded by name, so MessageManagement is part of the payload. It may be null, and I'll document that.

The response type gets a MessageManagement property, set by the connection's Send and SendRaw paths. It also gets a ThrowErrorExceptions helper that calls this constructor. ReturnCode moves to the ReturnCodes type from the message framework, matching the renamed enum values used elsewhere. A test should throw from a failed reply and check that SentHeader, SentBytes and MessageManagement come through, including when MessageManagement is null.